The country, province and city names on the new-address page are always shown in their stored form, whatever the user's language. Other screens that build these lists have the same problem. The names should appear in the current user's language so localized users see consistent, readable location choices.

The new-address page loads all countries, provinces and cities through DictionaryHelper (GetAllCountry, GetAllProvinder, GetAllCity). It then builds the client-side arrays from those datasets with StringBuilders. Nothing translates the name columns before the arrays are built, so users see the raw stored text. The page already derives from PageBase, and I expect that base to offer GetMutillanguageDataTable for putting localized text into a dataset's columns. I still need to check its exact signature and what it looks up. The cheapest fix is to run the three datasets through it right after loading, keyed on the COUNTRY, PROVINCE and CITY columns. The array-building code then picks up localized text with no further change. Translating inside DictionaryHelper could affect callers that expect raw values, so I'll keep it at the call site.

The same gap exists in the personal-info, business-info and create-customer controls, and in the country/province/city dropdowns on the customer-group page. They need the same call so every screen agrees. Only the name columns should change, not the ID columns. A test should confirm that the names come out localized, that the ID values stay the same, and that values with no translation fall back to their stored text.